Several local variables and parameters have names that don't match what they hold. In MoveAction, a sprite's bounds size is called `playerSize` even though the action can move any object, not only the player. Similar misleading names exist elsewhere. Rename them to reflect their real meaning so readers aren't misled, without changing behaviour.

In MoveAction, the moving branch reads the SpriteRenderer bounds size of `obj` into a local called `playerSize`. It builds oldMax and oldMin from the transform position plus and minus that size, steps or snaps toward the target, and then builds newMax and newMin the same way so the pathfinding map can be refreshed over both boxes. `obj` is whatever the action is attached to, so "player" is wrong and suggests this only runs for the player. I'll call it `spriteSize`, because that's exactly what it is. All four uses sit inside the same block, so the rename is local. The arithmetic and the snap condition on `shift` stay as they are.

RotateAction has the same `playerSize` pattern, so I'll rename it there too for consistency. Other misnomers are worth fixing in the same pass: `size` in Sized.eat is really the eaten creature, AddAggression's parameter is called `speed`, and SpawnEnemies calls a maximum-distance search "mean". All of these are pure renames, so the compiler catches any missed use. Existing behaviour tests should pass unchanged, and no new test is needed.